The command handlers in the embedded-elements view model take their command argument under the vague name `obj`. The same happens in the material-layers view model, which also uses `num` and `materialLayer2` as locals. The names say nothing about what the values are, so the handlers are harder to read and maintain than they should be. The handlers should use names that state each value's role, and the name for the command argument should be the same across these view models. Behaviour must not change.

In this view model, the handlers behind the commands receive the command argument as `object obj`. These handlers are AddEmbeddedElement, RemoveEmbeddedElement, SelectEmbeddedElement, CanRemoveEmbeddedElement and CanSelectEmbeddedElement, together with the helper GetDialogWindow. The value is passed through unchanged. AddEmbeddedElement hands it to GetDialogWindow, which checks whether it is a UIElement and walks up to its parent Window. SelectEmbeddedElement passes it to GetObjectForReselectionOfEmbeddedElement. The Can* predicates ignore it. I'm renaming it to `parameter` everywhere, which matches the usual naming for a command parameter. I'm applying the same rename in the material-layers view model. There I'm also giving the locals names for what they hold: `num` becomes `insertIndex` in AddLayer and `newIndex` in MoveSelectedLayer, and `materialLayer2` becomes `selectedLayer`.

Nothing else needs to change. Parameter names are not part of a delegate's signature, so however these methods are wired into commands, the wiring stays valid. They are private, so no outside caller can depend on the name. Call sites outside these hunks are probably not affected, but I'll rebuild to confirm. The one risk is a missed reference inside a body, such as the `is UIElement` pattern in GetDialogWindow or the forwarding call in SelectEmbeddedElement, and the compiler will catch that. No new test is needed because behaviour is identical. The existing command tests, if there are any, should still pass: adding with a non-UIElement parameter still returns early, and the Can* results still depend only on SelectedEmbeddedElement.